Key insertion writes the back-side data at the wrong position when the source and destination rows have different front-row rack offsets. The shift should come from the difference between the two offsets. Also, the per-pixel needle-protection lookup can index outside the destination data and fail. Insertion should place data correctly and not crash near edges.

In the insertion routine I compute infoSrc and infoDest through CalculateKeRowInfoData, then adjust tagMemAdrs by their RackDifference[0]. The comment above that line says the back-side write position moves by the difference in front-stage racking between destination and source. The code adds the two values, though, so any nonzero source offset pushes the write position further instead of cancelling out. I am switching the sum to destination minus source. The null-propagation stays as it is: if either info is null, the whole expression is null and falls back to 0.

In the pixel loop, destKeyInsertSupportNeedleData is indexed at xTo + mTgtSrc with no bounds check. mTgtSrc can probably push that index negative or past the end of the destination. I am guarding the lookup so that it only runs when the index is at least 0 and below lastIndexDest. Out-of-range pixels are then not skipped. I should confirm that lastIndexDest really is the exclusive length of that data. Tests should cover equal offsets giving no shift, unequal offsets giving the signed difference, and spans that reach past either edge of the destination.